The lobby tab strip misbehaves when lobbies change off the UI thread or before the panel is shown. The lobby worker thread refreshes the tabs directly, and private lobby tabs are queued in a way that fails if the panel has no window handle yet, such as during construction. Tab refreshes should work from any thread and at any point in the control's lifetime, with private tabs still appearing after the public ones.

RefreshTabs currently runs on whatever thread calls it. The comment I'm adding says the lobby thread calls it from its worker, so pnlTab.Controls and the Tabs collection get touched off the UI thread. Private tabs are the one case already marshalled, through pnlTab.BeginInvoke. But BeginInvoke throws when the panel has no handle, and RefreshTabs can also run from the constructor, before any handle exists. So I want RefreshTabs to check pnlTab.InvokeRequired at the top. If it's true, I re-post the whole method with BeginInvoke and return, so the rest of the body runs on the UI thread whenever the panel has a handle. I marshal the whole method rather than each control access because Tabs and the controls have to stay consistent within one pass.

The private-tab block needs its own fix. I'll keep its body, which sets IsClosable, adds the button, uses SetChildIndex(btn, 2) and widens HorizontalScroll.Maximum, as a local Action. If pnlTab.IsHandleCreated, I queue it with BeginInvoke as before. If not, I run it inline. Keeping the deferral when a handle exists preserves the current ordering relative to the public tabs in the same pass. A test should call RefreshTabs from a background thread and from the constructor without exceptions, and check that private tabs sit right of the public ones. Other callers probably need a look too.